On Mono, opening the Audit Trail dialog fails. The grid never creates a column for the byte[] SeqVal field, and the dialog then tries to hide a column that does not exist. The dialog should open and list entries on Mono just as it does on .NET.

When the dialog binds its DataTable to afDataGridView1, it hides the UTC date, SeqVal and Id columns by indexing the grid's Columns collection by name. The comment says SeqVal and Id stay in the table because GetDetails and the detail dialog read them from the row. Mono's DataGridView does not auto-generate a column for a byte[] field, so indexing Columns with AUDITTRAIL_SEQVAL_COLUMN finds nothing and throws. The dialog then never shows any entries.

I'll guard that one line with Columns.Contains. I won't drop SeqVal from the table, because the row still has to carry it for GetDetails. Id is a normal column, so it stays unguarded. The UTC date line already sits under its own condition, which I'm leaving alone. It's worth checking whether other direct name lookups in the loop that follows could hit the same missing column. A test should load the audit trail and call GetDetails on one row; the new AFAuditTrail tests cover that path through AFSDK.